Restoring a saved document layout into a LayoutDocumentPaneGroup fails after DeleteLayout has run. DeleteLayout clears out the documents but leaves the panes, so the group is not empty and the restore returns null. The restore should succeed whenever the group holds no documents. Saved documents should go back into the pane that still sits in their old position, next to the anchorables that pane kept, and should not end up in newly built duplicate panes.

Today the LayoutDocumentPaneGroup branch only restores when `layoutdocContainer.Children.Count <= 0` and the file has exactly one root entry. DeleteLayout keeps the panes, so after a delete the group still has children and the check fails, which returns null. The real precondition is "no documents left", so I will test that with `Descendents().OfType<LayoutDocument>().Any()`. Anchorables that were kept stay where they are and no longer block the restore. Simply relaxing the check would not be enough. Each root child would then go through RestoreLayoutItem into the group, which probably recreates a new pane beside the surviving one. That would leave an empty or anchorable-only pane next to a duplicate.

So I will switch to an indexed loop. When the saved child at index i is a plain LayoutDocumentPane (its Typ contains "LayoutDocumentPane" but not "LayoutDocumentPaneGroup", because the first substring also matches the group type) and `Children.ElementAtOrDefault(i)` is a LayoutDocumentPane, I will restore that entry's own children straight into the existing pane. In every other case, such as a nested group, a missing slot or a type mismatch, the old path stays. A null `subElem.List` is skipped via `?.`. Matching by position assumes DeleteLayout keeps the order of the panes, which probably holds but is worth confirming. A test should delete a layout that has anchorables in a pane, restore it, and check that documents land in the original pane and that no extra pane is added.